The "bonus used" message does not reliably match what actually happened to a bonus. When the player applies a location bonus while another one is still running, the game asks for confirmation first. The message should go out exactly once, and only when the new bonus really takes effect. Today the report is tied to the player's apply and select actions, not to the bonus starting, so a declined replacement or a confirmed one can be miscounted. Anything listening for this message needs one report per bonus that actually starts.

Right now `MessageKeys_bonus_used` is broadcast from the two handlers that finish a waiting bonus. The location apply handler broadcasts right after `SetLocationBonus(_waitingBonus)`. The workplace selection broadcasts right after `SetWorkplaceBonus`. There is even a comment insisting the broadcast runs before `_waitingBonus` is cleared. When a location bonus is already running, applying a new one opens a confirmation dialog and leaves the location's `BonusId` at 0 until the player answers. Whether the bonus starts then depends on the answer, but the report is tied to the handler and not to the answer. So it probably fires on the wrong branch: either a declined dialog still counts, or the confirmed path never reaches this broadcast. I need to check how the confirmation path reaches `SetLocationBonus`.

The one place that really marks a bonus as starting is the `StartTime == 0` block in both `SetLocationBonus` and `SetWorkplaceBonus`. That block stamps `StartTime` and saves the bonus. I'll move the broadcast into those blocks and drop it from both handlers. Every route that starts a bonus, the confirmation route included, then reports exactly once. Reapplying a bonus whose clock is already running, as probably happens when state is restored, stays silent. I prefer this over patching the dialog callbacks one by one, because those callers can drift apart again.

One edge case: a paused bonus also has a zero `StartTime`, so resuming it goes through the same block and will report again. I should check whether listeners care about that. The handler comment needs rewording to say that a running bonus delays the report until the player confirms. A test should subscribe to the message, decline the replacement dialog once and then confirm it, and assert exactly one report. It should also check that the new location bonus has a non-zero `StartTime` afterwards.